When /writecard or /readcard is given with the wrong number of arguments, for example two or four, the program does not reject it. It treats the word as a drawing path and tries to sign. A card command with a bad argument count should print the usage line and exit with 1.

Today Main handles a card command only when args.Length is exactly 3 and the first argument is /writecard or /readcard. Any other count falls through. With fewer than 2 arguments the usage check catches it. With 2, or 4 and more, the code goes on as if args(0) were a drawing and args(1) a SignInput. A mistyped card command then ends in a signing error, or in a signing attempt, instead of the usage message.

I will decide once whether the first argument names a card command, guarding the index with args.Length > 0. The card branch runs only when that holds and the count is 3. The usage check then also fires for any card command that is left, so it prints the same line and returns 1. I keep a single flag rather than adding a separate error branch, so the usage text stays in one place. Tests should check that /writecard and /readcard with two or four arguments return 1 and print the usage line. They should also check that the three-argument forms and normal signing behave as before.